When fetching orders from the DalvaVel platform, a failed API call is not reported back. The orders DTO comes back looking like an empty or partial result, and callers cannot tell a real error apart from "no new orders". The GetOrders result should state whether the underlying request failed, so that download logic can react correctly.

Today GetOrders runs the request through the API client's cancellation-aware execute call. It reads the response content from the result and, if the content is missing or blank, takes one branch. Otherwise it deserializes the content into GetOrdersDTO. At no point is the request's failure state copied onto the DTO, so its Error flag never reflects what happened. The calls here also go through opaque names (br1, a(), StringUtility.o), which makes the flow hard to follow. I'll switch to the readable equivalents: ExecuteRequestWithCancellation, result.Value, and StringUtility.IsNullOrWhiteSpace.

After either branch produces getOrdersDTO, I'll set its Error from result.Failure. I do this once, after the branches, so that both the empty-content path and the deserialized path carry the flag. That relies on the blank-content branch producing a non-null DTO, and probably also on DeserializeJson never returning null, so both need a check. GetOrdersDTO is being moved out of the Apollo namespace, so the definition this file resolves to must still expose a settable Error. A test should cover a failed result with an empty body and confirm Error is true, and cover a successful response and confirm Error is false with Orders populated.